The register read/write dialog only works when its owner is the BMA255 window. The combined BMI055 window, which also drives an accelerometer, cannot reuse it: the dialog insists its owner is a BMA255 form, so any other owner fails at runtime on the first read or write. The dialog should work with any owning window that offers the same register-access and streaming operations. The existing behaviour must stay the same: over the COM interface with streaming running, stop streaming, pause, send the access, pause, then restart streaming.

Right now the dialog reaches its owner by casting `this.Owner` to `CBMA255` everywhere. It does this to check `GetDataStreamingStatus`, to call `M_StopDataAcquisition` and `BMA255_StartReadingData` around an access on `E_COM`, and to call `BMA255_WriteRegister` and `BMA255_ReadRegister`. The read result is also typed as `CBMA255.ts_ReadByteWithStatus`. If a `CBMI055` window owns the dialog, the first cast probably throws an invalid-cast exception, so the dialog can't be shared at all.

The code suggests two fixes. One is an interface that both owners implement. That means changing `CBMA255` and `CBMI055`, and agreeing on a shared return type for the read, which is currently a struct nested inside `CBMA255`. The lighter option is to call the owner through `dynamic`, so binding happens at runtime against whatever owner is present. I'm taking the `dynamic` route. Every cast becomes `(dynamic)this.Owner`, and `data` becomes `dynamic`. The `if` on the write's return value and the checks on `data.b_ReadStatus` and the echoed address then resolve at runtime.

The cost is that the compiler no longer checks anything. Any owner must expose these exact member names, including the `BMA255_`-prefixed ones. Its read result must also carry the same field names. A mismatch only shows up when the dialog is used, as a runtime binder error. I still need to confirm that `CBMI055` actually exposes `GetDataStreamingStatus`, `M_StopDataAcquisition`, `BMA255_StartReadingData`, `BMA255_WriteRegister` and `BMA255_ReadRegister`, with compatible signatures. `usReadOutRateInHundredsOfus` has to stay passable to the start call. The project also needs the assembly that supports `dynamic` referenced, if it isn't already. The BMI055 partial class is being reorganised alongside this change, so its fields need a look too.

A test should open the dialog from both a BMA255 and a BMI055 owner. It should check that writes set `bWriteRegDone` on success. Reads should be accepted only when the status is set and the address echoes. On `E_COM` with streaming running, the test should confirm the stop, pause, access, pause, restart order, and that the restart still happens when the access fails. Without streaming, or on another interface, the access should go straight out with no stop or restart.